Nothing currently checks that a product group created and then renamed in the group list form appears under that new name as a branch of the sub-group tree. Users rely on both screens showing the same, current group names. A regression test should cover this path.

The neighbouring tests seed tblSubGroup directly with an INSERT and then open the tree. That means nothing drives the real UI path from GroupListForm. There, a user types into the GroupName text box and clicks "جدید", then selects the row and clicks "ویرایش" to rename it. If the rename updated only the list view, or wrote to a different place than the tree reads, the existing tests would still pass. So I want one test that goes entirely through the forms. It adds "لوازم", selects the only ListView item, renames it to "لوازم اداری", and only then opens EasyAccounting.Products.SubListForm.

The test should pin down two things. First, the list holds exactly one item, so a rename that inserts a second row would fail, and that item's second column shows the new name. Second, the children of the first root node of treeView1 are exactly the renamed group and nothing else, so neither the old name nor a duplicate appears. Only test code changes. If this fails, the cause is probably how the two forms share storage, which needs a look.